The tank task manager no longer builds against the host contracts. It still implements the old ShareModuleV200 lifecycle interface and binds events and the active flag to members the host's ITankTaskManager probably no longer declares. Unqualified status and work-state enum names now probably resolve ambiguously, and the field-type enum it used is likely out of reach. The class needs to compile against the new contracts and still satisfy ITankTaskManager for the add-in pipeline. Its behaviour must not change: statuses, stored field-type text, lifecycle order and disposal all stay as they are.

Today TankTask implements ITankTaskManager together with Lorvinix.ShareModuleV200.ILifecycle.ICaptain. Its lifecycle members (init, run, restart, comeback, suspend, halt, mHalt, mInitOK, disposeForRestart) each carry an Implements clause against ICaptain. The events eTaskChanged and eTaskLoadOrRefresh and the read-only mActive are bound to HostSide.ITankTaskManager. Throughout the file, status checks and assignments use a bare StatusEnum (启用, 归档, 作废). The manual task creation sets fBookByFieldType from EnumFieldType.fMassInAirChange.ToString. The auto-ended task picks its type from a bare EnumTankWorkState.输入 or 输出.

The host contracts are moving, and AlertBase is dropping ICaptain in the same step, so I am dropping it here too. The lifecycle methods stay public with the same bodies, and only the interface binding goes. restart still calls disposeForRestart, then init, then run. run still returns the cancel result unless mInit is set. Because ICaptain probably brought IDisposable with it, I name IDisposable directly so that Dispose keeps working. I still need to check that the existing Dispose binds to IDisposable.Dispose rather than to an ICaptain member. I also need to find any caller that holds TankTask, or a collection of captains, typed as ICaptain, because those callers need adjusting.

The Implements clauses on the two events and on mActive have to go, because ITankTaskManager probably no longer declares them. The members the host pipeline does need, such as submitTask, endTaskAndCreateAfterTask and getTaskFromDB, go into a separate partial part of TankTask. That part hands each call on to the existing reads and writes and raises eTaskChanged just as the rest of the class does. I am keeping the events public rather than deleting them, because local subscribers probably still rely on them.

For the enums I qualify the names fully instead of changing imports. StatusEnum becomes DalnoLix.Contracts.Base.StatusEnum and EnumTankWorkState becomes DalnoLix.ShareModule.EnumTankWorkState. With both old and new namespaces imported, a bare name is probably ambiguous. Pruning an Imports line could break other lookups in this long file, so writing the namespace at each use is the narrower fix. The status values are written to and queried from the database (the fStatus conditions on 归档), so I must use the same enum members, not new numbers.

EnumFieldType is a different case. All the code needs from it is the member's name as text, and that text is what gets stored. Writing the literal "fMassInAirChange" keeps the stored value byte-for-byte identical and removes a dependency that is probably no longer reachable. The drawback is that a rename of the enum member would no longer be caught by the compiler. Readers of fBookByFieldType should be checked to confirm they compare against this same string.

A test should pin down the following. A manually created task has fBookByFieldType equal to "fMassInAirChange" and status 启用. Ending a task sets 归档, and an archived or voided task passed to the end-by-real-data path returns the do-nothing result. The archived-history queries still filter on 归档. An auto-ended task with run state 输入 gets inTask and one with 输出 gets outTask. restart on the server leaves mActive true, and off the server run still cancels. Calling Dispose through IDisposable still releases the resources, and after disposeForRestart a later init and run can still go through.